The request forms (Ck_New.aspx and m/ck_new.aspx) let the user choose whether a request is a 领用 (use) or a 借用 (loan). The save handler ignores that choice, so every request is stored without its type. The loan pages then never see any loan. A saved request should keep the type the form posted. Older clients that post no type should still save as 领用.

Today purchase_new_post saves the header fields and the lines through helpers. It then runs one follow-up update. That update sets the header's product and specs, each cut to 500 characters, and copies category3id and category3name into each line's product_id and product_name. Nothing in the handler reads ck_type, so the column in purchase_session_lists stays at whatever the insert leaves. The loan pages compare that column with the enum name 借用, so no request made through the forms ever counts as a loan. The test support has a Loan helper that writes 借用 into the database directly, and its own comment says no page writes ck_type.

I already run an update against the header row keyed by @sid, so the simplest fix is to set ck_type=@ck_type there too, rather than add another statement or touch the helpers. The value comes from Request.Form["ck_type"]. When the field is absent I fall back to CKType.领用.ToString(), so the stored text matches the enum names the loan pages compare. I don't validate against the enum here. It's worth checking later whether unexpected values should be rejected. The class comment should mention the type. In the tests, the Request helper should take a type and post it as ck_type, with 领用 as the default, and the direct-update Loan helper should go. A test should pin down that a request posted with 借用 is stored as 借用 and shows up on the loan pages.